The remote-control message handler is hard to read because of sloppy naming. The Handle parameter is misspelled "messsageData". The confirmation arguments for the different remote commands are called confirmRequestE1, confirmRequestE2 and resetE, which say nothing about which request each one belongs to. The retry counter in the controlled-side worker is spelled "starCount". Inside the start call there is also a variable named pwd that actually holds the remote ID. Please clean up these names so the code says what it means. Behaviour must stay exactly the same.

Handle takes a JSON string, turns it into a RemoteMessage with JsonHelper.DeserializeJsonToObject, and then switches on the remote command. Its parameter is spelled messsageData with three s's. It is a local parameter, so correcting it only affects that deserialize call. C# callers pass it by position unless they use a named argument. A named argument in another project is unlikely, but I should grep for "messsageData:" to be sure.

Two branches of the switch build a ConfirmRequestEventArgs, raise ConfirmRequest, and start the controlled remote session if the user confirms. The first is the ordinary control request. It appends the "AgreeOrNot" text, sets a title, sets IsNobody to false, and derives IsOwner from ChatSource. The second is the unattended path. It sets IsNobody to true, carries RemoteCode, and shows the "RemoteCodeError" message when the request is refused. Today these objects are called confirmRequestE1 and confirmRequestE2, so a reader has to work out which is which from their properties. I'll rename them controlRequestArgs and noBodyRequestArgs, matching the IsNobody flag already on the type.

The RequestAccepted branch builds an args object with IsShow set to false. It raises ConfirmRequest with it, sleeps 2000 ms, and passes the Dispatcher that the UI filled in to StartMasterRemoteCore. The name resetE only describes the hide side effect, not the purpose, so I'll call it acceptedArgs after the command it serves. Every local is declared and used inside its own case block and the names stay distinct, so no case-scope clash appears.

In the background worker, starCount starts at 5. The while loop runs while it is greater than 0. The catch decrements it and continues while it is greater than 1, and otherwise rethrows. This is plainly a start-attempt counter with a typo, so it becomes startCount. I'm only renaming it. The value 5 and the > 0 and > 1 checks stay exactly as they are, so the number of attempts before the rethrow does not change.

Near the end of the file, a local named pwd is assigned msgData.RemoteId and then passed as the first argument to remoteService.Start, with msgData.Password as the second. The name suggests a password is going into the ID slot, which misleads anyone reading the call. I could rename it to remoteId, but the local adds nothing, so I'll pass msgData.RemoteId inline. The arguments and their order stay the same.

I'm not touching logic, string keys, the Thread.Sleep, or the order of event raising. Every rename is confined to a method or lambda body, so no other files should need changes apart from the named-argument check. There isn't much for a test to cover. The useful check is that behaviour still matches. A control request that is confirmed still starts the controlled core with the dispatcher and parent window the handler supplied. RequestAccepted still hides the dialog and starts the master core with the dispatcher from the UI. A failing start still gets retried the same number of times before the exception escapes. Start still receives RemoteId and then Password.